When a puzzle clear shows the GREAT result more than once in a session, for example a pack completion followed later by a type completion, the inner band of the result panel is missing on the later showing. The panel also appears at once instead of fading in. Every showing of the result should fade the panel in and then bring up its band, so the celebration looks the same each time.

In ResultState the state object is a bare container. The panel sprite sits on a separate Panel child, and the Inner child starts active with its own GamePopupBackground. Nothing turns the inner band back on when the state is shown again. Once the band has switched itself off, the next GREAT result appears without it. Nothing fades the panel in either. I want the state itself to be the panel and the first link of a GamePopupBackground chain. It gets the result_panel sprite, a GamePopupBackground, and a TweenAlpha from 0 that calls TweenEnd. Its nextBackground is the Inner object, which now starts inactive. Each activation then replays fade-in followed by band-on. I could re-enable Inner from ResultText or from the popup, but reusing the existing chain keeps the ordering with the fade. Because the Panel child goes away, TweenPanelSize must live on the state too.

GamePopup's OnDisable should also release the back key when the popup is hidden, however it was hidden. The play tests then expect back to return to the start screen. The navigation test should show a GREAT result twice in one session and assert ResultGreatInner is present both times.